When the API returns an error status with a body that isn't JSON, such as an HTML error page from a gateway or proxy in front of the service, the client fails while trying to parse that body as a problem description. The caller gets a JSON parsing error instead of the usual API client exception, and loses the status code and the raw response. The client should map these responses the same way it maps empty-body errors: a user-error or server-error exception that carries the HTTP status and keeps the original body, so callers can handle and log it consistently.

Today `ReadSuccessfulResponseOrThrow` reads the raw body and returns it on a success status. Otherwise it builds a `ProblemDetails` in one of two ways. If the body is null or whitespace, it makes a synthetic one with "API call failed", the reason phrase as the title, the numeric status and the raw body as detail. If the body has any content, it hands that content straight to `_serializer.FromJson<ProblemDetails>`. That second path assumes every non-empty error body is a JSON problem. An HTML page from a gateway breaks the assumption. The deserializer throws, the exception escapes before the 4xx/5xx branch runs, and callers see a parsing failure rather than `UserErrorApiClientException` or the server-error exception.

My fix is to attempt the deserialization only when there is a body, catch `JsonException`, and fall back to the same synthetic `ProblemDetails` the empty-body case already uses. I'll make `problem` nullable and fill it with `??=` after the try. That leaves a single construction site for the fallback, so empty and unparseable bodies produce identical shapes, with the raw body kept as the detail. I considered sniffing the content type or checking whether the body starts with `{`. Both are brittle: gateways mislabel content types, and a string can look like JSON and still fail to parse. Catching the parse failure itself handles exactly the case that matters. I'm catching only `JsonException` on purpose, so other failures still surface. I'll need to confirm the serializer wrapper actually throws `JsonException` for malformed input and doesn't wrap it in something else, and that the namespace is imported.

One edge case: the body might be valid JSON but not a problem object. In that case deserialization probably succeeds with mostly empty fields and doesn't throw, so that behaviour stays as it is. The status-code branching and the `rawResponse` passed to the exception don't change.

While I'm in this file, I'll also put `using` on the `HttpRequestMessage` and `HttpResponseMessage` in both the command and request send paths. Nothing disposed them before, and the error path now returns through exceptions more often, so disposal should happen regardless. The response is fully read into a string before disposal, so nothing later depends on it staying open. `OnAfterHttpResponse` runs before disposal too. Hook implementations that keep the response around afterwards would be affected, and I should check whether any exist.

For the test, I'll add a theory next to the existing status-mapping test. It will use an HTML body with a 502 and a 403, and assert three things: the exception is the server-error or user-error type respectively, `ProblemDetails.Status` equals the HTTP status, and `RawResponse` is the HTML body unchanged. That pins down both the classification and the preservation of the status and body.